The database tests only pass against a company database literally named EATest. When the suite runs against any other default company database, the cleanup DELETE and the CoCompanies lookup fail or count the wrong rows. The tests should follow whatever database the connection is configured for. The suite also lacks coverage in two places. It never checks that an administrator holds delete rights. It never checks that protected user passwords, stored the way the seed data stores them, are accepted when correct, rejected otherwise, and refused after repeated failures. Regressions in either would go unnoticed.

Most of the test class already uses unqualified table names, which resolve against the open connection. Two statements hard-code the company. One is the cleanup "DELETE EATest.dbo.DBTestRows WHERE Name IS NULL". The other is the count on CoSystem..CoCompanies filtered by CompanyID = 'EATest'. On any other company database the DELETE targets the wrong or a missing database, and the count is likely 0. The connection already knows its target through Connection.DefaultCompanyDatabase, so I build both statements from that value.

For CoCompanies I filter on DBName rather than CompanyID. What I actually know is the database name. A company's ID need not match its database name, so filtering on DBName states what the test really means. The value goes through Basic.SQLQuotedString and is not pasted in raw. The DELETE still has to splice the name into a three-part identifier. That can't be quoted as a string, so plain concatenation is used there. The remaining asserts on CoDBTypes, server date and CoUsers are not tied to EATest and stay as they are.

In the rights test I add one positive check: "admin" holds DELETE on DBTestObject. The surrounding assertions mostly cover restricted users, and a regression that stripped admin rights would go unseen.

The new ProtectedData test needs its own row, so it first deletes any 'dbtest4' rows from ProtectedData and ProtectedDataFailures. Leftover failures from an earlier run would otherwise make the lock assertions depend on history. The row is inserted with the hash computed by the database from salt plus password, matching how the seed rows are written. That pins agreement between the database-side hashing and the .NET comparison in DGProtectedData.TestValue, which is the part most likely to drift. The assertions go in order. The correct "pw" passes. "PW" fails, so the comparison is case-sensitive. "x" and "y" also fail, and with "PW" that makes three consecutive failures. After that, "pw" must return false. The test expects the lock to take hold after the third failure. Finally, an unknown name with a null stored value must return false and not throw. The order of these calls matters, so the test stays a single sequential method. Other test files in this change also point their connection at the default company database, which fits the same goal.